The built mod assembly carries no MelonLoader registration, so MelonLoader cannot find a Melon in it and never loads it. The mod should declare itself properly, with its entry class, name, version and author and the target game "Schedule I" by TVGS, so that it loads and runs.

Right now the file opens with the IgnoresAccessChecksTo attribute shim and then the mod's namespace. Nothing at assembly level tells MelonLoader which class is the mod or which game it targets. A loader that reads MelonInfoAttribute from the assembly, as the new harness's Program does, gets null and reports "No Melon found". The fix is two assembly attributes at the very top of the file. MelonInfo points at MoreWorkersMod and takes its name, version and author from BuildInfo instead of repeating literals, so they stay in one place. MelonGame names "TVGS" and "Schedule I". I write both fully qualified because assembly attributes have to come before the namespace declarations, and there is no using directive here.

I still need to check that BuildInfo exposes Name, Version and Author as constants, since attribute arguments must be compile-time constants, and that MoreWorkersMod derives from MelonMod. A test should load the built dll through the harness and confirm that the "Loading" line prints name, version and author, and that OnInitializeMelon runs.